The serializer's write path for RspCompassLotteryClientCmd no longer builds against the current ProtoCmd.ErrorCode enum and protobuf library. It refers to an error-code member and a wire-type name that no longer exist. It needs to build again without changing its output: a successful reply still leaves out field 1, and any other code still goes out as a varint tag followed by its number.

Right now the write for RspCompassLotteryClientCmd skips field 1 when ret equals ErrorCode.UNMSG_ERROR_NONE, then writes the header with WireType.Varint. Elsewhere the enum now uses ERR_* names. Its zero member is ERR_SUCCESS, which the sibling switch maps to wire 0, and the library spells the wire type Variant. I point the default check at ERR_SUCCESS rather than some other success-looking member, because the comment says this comparison must match the default a reader assumes for a missing field 1. That default is the value that encodes as 0. I switch the header to WireType.Variant. The tag byte stays 0x08, so the bytes on the wire do not change. The subtype guard passes T0.GetType() wrapped in an object cast. I drop the cast so the argument is a Type, which probably matches the ThrowUnexpectedSubtype parameter, as the new sibling Write methods pass it.

The same renames have to reach every other partial file of DTOSerializer. Each one must be partial, and each must drop the stale using. The nil initializers of T0 and temp0 are unclear and still need a look. A test should confirm three things. A reply with ret ERR_SUCCESS emits no field 1. ERR_UNKNOWN emits 08 01. A subclass instance is refused before anything is written.